The achievements for finishing a skill level at 100 % and for reaching 100 % overall never unlock. The events they listen for are declared, but nothing ever sends them. Winning the last outstanding mission should unlock the matching skill achievement, and the overall achievement when everything is done.

The game-event sender has one-line Send helpers for energy, mines, multiplier and medals. CompletionPercent100Event, which carries a skillLevel, and HyperCompletionEvent are declared, but no helper and no caller exists for either. The comment on the type says as much: nothing computes these totals at a point where it could send them. So the achievement listeners that wait for these events never fire.

I'll add two helpers that match the existing style. One is SendCompletionPercent100Event(skillLevel) and the other is a parameterless SendHyperCompletionEvent. The place to call them is the level-complete loader, right after SetCurrentLevelCompleted. There it can check the skill percent and the total percent from PlayerCompletionStatus against exactly 100. The stale comment on the type should go.

A test should fill every record except Normal's arcade levels 11 and 12. After winning level 11, no achievement should unlock. After winning level 12, Normal and Hyper should both unlock, while Hard stays at 0. That pins down that each event only follows a completed mission and that a skill's event carries the right skill.